Clean up redundant casts in the map object viewer's layout code. The screen aspect calculation, the half-size computation and the tile positioning all cast ints to float where C# already promotes them in float arithmetic. The noise makes the math harder to read. The goal is the same results with simpler expressions, matching the tidy-up going on across the other game scripts.

In MapObjectViewer, the setup code computes aspectFlow from Screen.width over Screen.height, casting both to float. It computes m_XsizeHalf and m_YsizeHalf by casting the int map sizes to float before multiplying by 0.5f. Each instance's localPosition casts x and y to float before subtracting the half sizes. In every case one operand is already a float: 0.5f, m_XsizeHalf, m_YsizeHalf, or the float-cast Screen.width. So C# promotes the int to float on its own, and the explicit casts change nothing.

The one cast I must keep is the cast on Screen.width. Without it, Screen.width / Screen.height would be integer division and the aspect value would truncate. Casting the divisor alone would also work, but keeping the numerator cast reads more naturally. This pass matches the other edits going in with it: inlined temporaries, passing PostResult directly to FB.Feed, and the enum-typed currentInput. A check should confirm that tile positions and aspectFlow come out the same for odd and even map sizes and for non-square screens.